The blocking panel's screws require the wrong number of taps. The configured tap count is divided across all screws, so screws need fewer taps than the designer set. With more screws than taps, a screw needs zero and can't be unscrewed by tapping. Each screw should need the full configured count.

Right now SetScrewTapsArray takes tapsToUnscrew as the total for the whole panel and splits it with integer division by screw.Length. Each entry in screwTaps gets fullNeedTaps / needScrewToUnscrew. That is wrong in two ways. Any remainder is lost, so 10 over 3 gives 9. When there are more screws than taps, the result is 0, and a screw that needs zero taps can never be removed by tapping. Designers mean tapsToUnscrew as the per-screw count, so each screw should simply get fullNeedTaps.

Clamping the division to at least 1 would stop the zero case. It would still ignore what the designer set, so I'm not doing that. I'll also fix the Russian comment, which currently says "all screws", and the explanatory comment.

Other code that reads screwTaps, or that treats tapsToUnscrew as a panel total, still needs a look. That includes the inspector tooltip and existing prefab values, which may have been tuned to the old total meaning.

A test should check that every screwTaps entry equals tapsToUnscrew, including when screws outnumber taps.